Creating a handling unit for an outgoing document fails or misbehaves when there is no series to draw the SSCC number from. Outgoing pallets should instead get the next SSCC in a sequence kept per company GS1 prefix, with no series attached. That means a leading zero, the prefix, a zero-padded serial and a check digit. Outgoing shipments need valid, unique SSCCs even when no series is configured.

Today DocumentUtil.TryCreateHandlingUnitAsync probably assumes the handling unit's number comes from a document series, so an outgoing document has nothing to number against. For outgoing documents, where the DocumentType's OperationTypeCode is Outgoing, I want the counter keyed on the Company's GS1Prefix through ISequenceCounterService. The identifier is "0", then the prefix, then the serial padded to nine digits, then GtinUtil.CalculateCheckDigit over that string. SeriesId stays null and Counter records the sequence number. I prefer a per-prefix sequence over inventing a placeholder series. The SSCC's uniqueness is defined by the GS1 company prefix, and a fake series would leak into other series-based logic. I still need to check how the sequence counter service keys its counters. I also need to check how the method handles a company with no GS1Prefix. That should probably come back as a failed result with an error, not a thrown exception.

The test should pin down several things: a success result, a null SeriesId, and the exact identifier with its check digit for the first unit. It should also confirm that a second call increments the counter to 2. Using a random seven-digit prefix keeps the counter fresh in a shared test database, so the first value is reliably 1. The test needs the Shared.Common.Models and Shared.Util namespaces for DocumentModel and DocumentUtil.